The player movement script has redundant expressions that clutter it without changing anything. One is a cast of a generic component lookup to the type it already returns. The other is a ternary that maps a boolean comparison onto true/false. Tidy these so the code reads cleanly, with behaviour left exactly as it is today.

In the setup code, playerJump is assigned from GetComponent<PlayerJumping>() followed by "as PlayerJumping". The generic overload already returns PlayerJumping, so the cast does nothing. It might even suggest to a reader that the lookup could come back as some other type. In DoMute, sound_muted is set to "PlayerPrefs.GetInt("Sound", 0) == 1 ? true : false". The comparison is already a bool, so the ternary only adds noise. I'll drop the cast and assign the comparison directly.

Neither edit changes semantics. A missing component still yields null. Any stored value other than 1, including the default 0 for a missing key, still means sound on. The comment above DoMute stays accurate. I'm leaving the rest of the file as it is, since these are cleanups rather than behaviour changes. A test is hardly needed, but if one exists it could check that DoMute gives muted only for a stored 1.